The call-operator tests in CallOperatorTests are slow because each double-click waits up to 10 seconds for the viewer connection when an operator is selected. I want a shorter, uniform wait so the suite runs faster. It still needs to reliably catch a connection that does arrive.

Right now DoubleClick sets lstOperatori.SelectedIndex, invokes OnDoubleClick through reflection and then waits on m_viewer.AcceptTcpClientAsync. The wait is 1000 ms when operatore is below zero and 10000 ms otherwise. The doc comment says 10 s. The long timeout matters most in cases where no client connects, because the test then sits there for the full 10 s before getting Nothing. When the connection is expected, it probably arrives well before that, so 10 s is mostly wasted slack.

I'll use a single 3000 ms wait for both branches and drop the conditional. The no-operator case then waits a little longer than before, but 3 s still keeps it short, and one value is simpler to reason about. The summary comment has to say 3 s. Tests that expect a line from the viewer should still get it inside 3 s. Tests that expect Nothing should still get Nothing, sooner when an operator is selected. On a slow machine, 3 s may need a look if launching the called program takes a while.